The compiled Razor view classes still import DevExpress reporting namespaces (report designer, query builder, document viewer and similar) and some unused project namespaces. We want these views to build without those references, so the project no longer depends on them just to compile.

Right now the generated _ViewImports class carries using directives for DevExpress.AspNetCore.Reporting.ReportDesigner, DevExpress.XtraReports.Web.ReportDesigner and DevExpress.XtraReports.Web.QueryBuilder, each mapped back through #line directives to the .cshtml. Other generated views pull in more reporting, Xpo and DataProcessing namespaces in the same way. If the reporting packages are dropped, every one of these usings becomes a compile error, even though the views probably never touch those types. I am removing the usings and keeping the surrounding #line markers intact so that source mapping still lines up. I am also marking Views__ViewImports as partial. Another file declares the same class as partial over RazorPage<dynamic>, and C# requires every declaration of a partial class to carry the modifier.

Other files still need checking. Any view or report class that actually uses a removed type will break. The report class that uses DevExpress.XtraReports.UI and DataAccess.Json keeps those imports. The real test here is a clean build, and the views should then render the same way they did before.